In the settings dialog, typing a non-number into any interval box and pressing OK closes the dialog, even though the username, password and some earlier values have already been stored. The only report is a debug line. Bad input should be refused with a visible error, the dialog should stay open, and nothing should be saved.

Right now btnOK_Click sets f = 3 and then writes Username, the encrypted Password, IsSaveOnlyHasPhone and the other fields into Session.Cfg one at a time. The interval text boxes are converted with Convert.ToInt32 somewhere along that sequence. A bad value throws partway through, so everything assigned before it stays changed and the fields after it do not. The catch only calls App.Debug, and the dialog still closes, probably because the OK button carries a DialogResult. The user gets no message and is left with half-saved settings.

I will run Convert.ToInt32 over all six interval boxes (IntervalListMin and Max, IntervalNextPageMin and Max, IntervalDetailMin and Max) before any assignment. I use the same conversion so the existing catch and its ERR[3] log still apply, rather than writing a separate TryParse path. Empty text and overflow also throw there. In the catch I set DialogResult to None so the form stays open, and show ex.Message in a MessageBox titled with the form's Text. The test should put a valid value in an early interval and a bad one in IntervalDetailMax, close the message box with a timer, and check that the ERR[3] log appears, the box's title is the form's text, DialogResult stays None, and Username, Password and IntervalListMax are unchanged.